Reading SWMM report results changes the culture of the thread that calls it. Every results reader (subcatchment, link, node and single-variable) switches the calling thread to en-US and never switches it back. On a machine or thread set to a decimal-comma culture such as pt-PT, anything that thread later formats or parses behaves differently from what the user expects. The numbers in the report should still be read the way SWMM writes them, and the caller's culture should be left exactly as it was.

Each of the four result readers, subcatchmentResults, linkResults, nodeResults and specificTimeSerie, starts by setting Thread.CurrentThread.CurrentCulture to en-US. It then converts every value with Convert.ToDouble(x.ToString(this.swimCulture)). A comment in subcatchmentResults already says that the culture change is permanent. It also points out that string.ToString(IFormatProvider) just returns the same string, so swimCulture never reaches the parse. The number format therefore comes only from the thread culture the method forced. The dates go through toDate, which uses swimCulture.

The flaw is a side effect. Reading a report leaves en-US on whatever thread asked, and that is probably the UI thread. Later formatting and parsing on that thread, elsewhere in the application, then silently use a decimal point instead of the user's format. The same assignment is repeated in all four methods, so any entry point into this class does it.

I could save the thread culture and restore it in a finally block around each method. That keeps the hidden dependency, though, and it still briefly changes the culture for the whole thread. The cleaner fix is to drop the thread assignment and pass the culture straight to the parse with Convert.ToDouble(value, this.swimCulture). Numbers and dates then both come from swimCulture, and the thread is never touched. I'll replace the misleading comment with one that says this. The change is mechanical: the three calls in subcatchmentResults, four each in linkResults and nodeResults, and one in specificTimeSerie.

This only works if swimCulture formats numbers the way SWMM writes them, with a decimal point. Until now it has only been used for dates, so I need to check how it is built. If it were a comma culture, reading would break outright. I'd expect it to be en-US or invariant, but I need to check rather than assume. After this change, any stray thousands separator or oddly formatted token in a report is interpreted under swimCulture rather than whatever the thread happened to be. Since the thread was forced to en-US before, the results should be unchanged if swimCulture matches that. The using for System.Threading may become unused in this file, which is harmless, but I'll check whether anything else still needs it.

For the test, I'll extend the existing node test in the SWMM results tests. It will set the thread to pt-PT, call GetSpecificTimeSerie for the J2 head, and assert that it still gets 10.5 and 10.6. It will also assert that the thread's culture name is still pt-PT afterwards, and restore the original culture in a finally block so other tests aren't affected. The values check proves the parse no longer depends on the thread culture. The name check proves the side effect is gone.

The pt-PT case matters for both checks. With the old code, the reader would have replaced pt-PT with en-US, and the name assertion would fail. If I had only deleted the assignment without passing the culture to the parse, "10.5" would have been parsed under pt-PT. The values assertion catches that.